FindByPK on CGLiqIva02 accepts an extraWhere filter, but every overload ignores it. It only matches on the year, so callers who add a condition get rows that do not meet it. The filter should be applied on top of the key lookup in all three overloads.

Right now the int overload of FindByPK calls findByPK(dc, Sez1_1_Anno) and returns FirstOrDefault. The extraWhere parameter is never read. The PK overload and the object[] overload each forward an explicit null, so whatever a caller passes is dropped along the way. The signature suggests the filter is supported, and it isn't. That mismatch is what needs fixing.

The base overload should add a Where on the query only when extraWhere is non-null. That keeps the current behaviour for the default case and keeps everything in a single IQueryable, so it still runs as one query. The two forwarding overloads need to pass extraWhere through instead of null. The same pattern appears across many sibling entity classes, and those need the same fix. A test should check three things. With no filter, a lookup returns the row for the year. A filter that excludes that row gives null. This must hold through the PK and object[] overloads as well as the int one.